Two hit-counting bugs need fixing. A mob that has already died but is still waiting out its death delay keeps taking damage, so it can be killed and reported a second time. Separately, a revolver bullet that uses up its penetrations on two mobs seems to be counted wrongly in the session hit statistic. A corpse should ignore further hits, and such a bullet should count as exactly one hit.

Today the life module's ReceiveDamage runs its handlers on every call, whether or not the mob is still alive. A second hit that lands during the death delay therefore goes through the damage and death path again, and the Killed and damage listeners can fire twice for one mob. The simplest fix is an early return when !IsAlive, before any handler sees the amount. The corpse keeps its disabled collider, but that alone does not stop direct calls. I'll extend the existing corpse test with a second 50-damage hit on the corpse. After the bazooka shot, killed must still be exactly corpse then live, and damaged must still be 30 and 30.

The bullet resets penetrationsLeft to PenetrationCount before calling gameObject.SetActive(false). Whatever reacts to the deactivation probably reads a fresh counter, so the spent bullet looks unused and the hit count comes out wrong. Moving the reset to after SetActive(false) keeps the spent state visible during deactivation and still rearms the bullet for reuse. I still need to check which listener reads the counter. A new test spawns two mobs in line, fires the revolver once, and asserts that two mobs are killed and that SessionStatistic.HitsCount is 1.